Several test classes each carry their own copy of the code that runs the agent's entry point with stdout and stderr captured. The copies have drifted: they look up the entry point with different visibility flags, and some capture only stderr. I want one shared way for tests to run the agent and get its exit code, output and error text, so that a change to the entry point or to console handling means fixing one place, not hunting through every test class.

Today the Linux-only test for Windows-only commands finds `Program.Main` by reflection using only the non-public static flags. It swaps `Console.Error` for a `StringWriter`, invokes `Main` for each argument set, blocks on the returned `Task<int>`, and restores stderr in a `finally`. Stdout is never redirected, so any output leaks into the test log. The other test classes hold near-copies of this: one adds the public flag, one names its helper `Main`, and each has its own try/finally. If the visibility of `Main` changes, some copies break and others do not. An exception from `Main` would also surface wrapped in a reflection exception, which makes failures harder to read.

I'll have every caller use one shared `ProgramEntry.Run(params string[] args)` that returns `(Code, Output, Error)` and owns the capture and restore. That lets me delete the `System.Reflection` import here and in the sibling test files. The helper probably trims trailing whitespace from stderr, because the mode-typo assertion no longer expects a trailing newline and this test compares `error` without calling `Trim`. I need to confirm that before relying on it, since stdout assertions such as the resume message still expect the `\n`. The loop keeps the same five commands and messages and checks exit code 1 and the message text together as a tuple. Tests that swap the console still need to stay in the shared console collection so they do not race each other.